In ServerListUserControl, the field that records whether the favorites tab is active is declared as `filterFavorites`, with no access modifier and an explicit `= false`. This does not match the underscore-prefixed private field style the class already uses, for example `_searchText` and `_serverModalDialog`. Please bring it into line with that convention so the class reads consistently. Filtering behaviour must not change.

Today the control keeps a field, `filterFavorites`, that has no `private` keyword and is set to `false` at its declaration. `RadioAllServers_Checked` sets it false and `RadioFavorites_Checked` sets it true, and each then calls `ApplyFilters`. The filtering code reads it in two places. It passes it to each location's `FilterServers` along with the search text and selected tags. It also uses it to narrow the location query to locations where some server `IsFavorited`. Nearby fields such as `_searchText` and `_serverModalDialog` use the underscore prefix. This field stands out because of its name, not because of anything it does.

I'll rename it to `_filterFavorites` and mark it `private`. A bool already defaults to false, so I can drop the `= false` initializer without changing the starting state. I'm renaming rather than turning it into a property, because it is purely internal state and nothing else needs to observe it. Every read and write has to move to the new name, and the build will catch any I miss. Because C# members are private by default, I don't expect other files to reference it, but I'd still search the project to be sure.

A test, or a quick manual check, should confirm that checking the favorites radio still limits the list to favorited servers and that checking all servers restores the full list.